Global constants never come back after a DataBase is constructed from table files. GetGlobalConstant has nothing to return because the global constant table is not loaded alongside the level, puzzle, question and item tables. Game settings such as speed values therefore can't be read from data. They should load like the other tables.

LoadOther fills LevelTable, PuzzleTable, QuestionTable, ItemTable and the rest through Load<T>(), but GlobalConstantTable is never assigned there. So a DataBase built from a folder has no constants even when GlobalConstantTable.txt is present. The fix is to load it in the same place and the same way as its neighbours, with Load<GlobalConstantTable>(). I don't want a separate lazy path just for constants, because every other table already follows this pattern. Whether the loader copes with a missing GlobalConstantTable.txt the same way it does for the other tables still needs a check.

For the test, I extend the existing database test. It writes a one-entry GlobalConstantTable.txt into a fresh temp folder and builds a DataBase over a SystemResourceLoader pointing there. It then asserts that GetGlobalConstant(default).GetFloat() returns 1.5, which covers both the load and the parsing of the string value to a float. To get the temp folder I reuse LocalizationTests.NewFolder, which means making it internal.